In TeleportSurface, some local names are vague. The loop that works out the surface type uses `compArray` and `comp`. The circle graphics sizing uses `boundCheck` for a Bounds that checks nothing. Readers have to trace what each one holds. The wanted outcome is names that say what the values are: the surface's colliders, and the bounds of the graphics piece. Behaviour must stay exactly the same.

Right now the type detection gets every Collider2D on the object into `compArray` and loops over them as `comp`. If a collider is enabled and is a CircleCollider2D, it sets `surfaceType` to circle. If it is enabled and is a BoxCollider2D, it sets box. So the last enabled one wins, as the comment says. In the circle branch, a Bounds built at Vector3.zero from the radius is called `boundCheck`. Only its center and size are read, to place and scale `gfx`. It is never checked against anything, so the name misleads. I'm renaming the array to `colliders`, the loop variable to `surfaceCollider`, and the bounds to `pieceBounds`, which matches the comment calling the graphic a "piece". I'm avoiding a bare `collider` because MonoBehaviour probably has an inherited member by that name, and a local would hide it.

These are local-only renames, so nothing outside the method refers to them. The conditions, the Debug.Log, and the bounds maths stay unchanged. I can't think of a meaningful new test. An existing check that a circle collider gives `SurfaceType.circle` and a radius-sized gfx scale should still pass as-is.